The sync tests still assume the old scene naming, where a scene's number prefix follows its build-list position ("02 Meadow" as the first level, "04 Lanterns" as level 4). The scenes are now numbered by playable level, starting at "01 Meadow" and ending at "04 Ending". The sync tests should expect the new names. Saved or cloud progress of level 4 should land in the Ending, and the fallback start should be "01 Meadow", so the tests check the real mapping from level number to scene.

In the sync tests, a saved state of level 4 with progress 4 and autoSync is expected to boot into "04 Lanterns". A failed authentication is expected to fall back to "02 Meadow". The focus-driven sync test loads "02 Meadow" by name. After another device writes Data(4, 4, 100) to the cloud save, that test expects a switch to "04 Lanterns". The shared scene fixture is being renamed to "01 Meadow", "02 River", "03 Lanterns", "04 Ending". That list still comes after the level-loader instance scene and "Variant Loader". So level 4 now names the Ending, which sits one slot later in the build list than Lanterns, the old level 4. Level numbers probably count playable levels from 1 rather than following the build index. That needs a check against the level list code, so I don't assume how it resolves names.

The fix belongs in the expectations only. The saved and cloud data, the autoSync and initialization checks, the frame counts and the authentication error text all stay as they are. GameState.CurrentLevel should still be 4 after the remote update; only the scene it maps to changes. I don't want to keep the old names and shift the level numbers to match them. That would drop the point of the rename, which is that the prefix equals the level number the player sees and the save stores.

The same rename touches the boot, levels, platform, sequences and analytics tests, so those need matching updates. One edge worth keeping is the delay in the focus test. Right after the cloud write the scene should still be "01 Meadow", and only after more frames should it become "04 Ending". That way the test still pins down that a remote upload moves the player forward, and does so with a delay rather than at once.